The game test base class can only wait for a fixed piece of text to appear on the player's screen, and it always connects the player exactly once at construction. Tests need to wait for arbitrary screen conditions, and to restart the player client against the same running server, for example to check reconnect behaviour.

Today the constructor starts the server and then calls Player.Start directly with the HTTP URL, host and socket port. WaitFor polls Show() and calls Player.Frame() until the screen contains the text or the deadline passes, then asserts with Assert.Contains. That loop is fixed to a substring check, so any other condition means copying the loop. I'll pull the loop into a predicate-based WaitUntil taking a Func over the screen text plus the timeout, and make WaitFor a thin call to it. Then WaitFor no longer asserts Contains itself; WaitUntil's failure has to be clear enough on its own, probably by including the last screen in the message.

For the player, I'll put the Player.Start call into a Restart method and call it from the constructor. Restarting mid-test probably requires stopping or disposing the existing player first, and I still need to check what Player offers for that. Tests should cover a timeout failure, a predicate that succeeds, and a restart that reconnects to the same server.